The level selector still uses bare numbers (-1, 5, 7) for level states in several places: when it seeds the level array on first launch, when it decides whether a level flag can be clicked, and when it decides whether coins can be earned. `CanEarnCoins` already compares against a named state, so the file mixes both styles. This makes the unlock and boss rules hard to read and easy to break. Every state check should use the named states, and the game should behave exactly as it does now.

Each entry in `levelsArray` holds a level state. On first launch the array is seeded with 5 for the first level, 7 for four boss slots, and -1 for everything else, then saved through PlayerPrefsX. `SetFlagInteractable` makes a level's button interactable in two cases. The first is when its value lies strictly between -1 and 7. The second is when the value is exactly 7 and the previous level's value lies strictly between -1 and 5. `CanEarnCoins` already uses `AVAILABLE` as its upper bound but still writes -1 for the lower one. Reading these rules means mapping each number to a meaning by hand, and the comments repeat the numbers instead of explaining them.

I want every use of these three numbers to go through the named states: LOCKED for -1, AVAILABLE for 5, and BOSS for 7. The constants are probably declared in this class already, since `AVAILABLE` is in use. Before relying on them I still need to check that LOCKED and BOSS exist and that their values really are -1 and 7. If either value differs, the meaning of the arrays players already have saved would change. I also want to keep the strict comparisons exactly as they are, so that the ranges stay the same. The values between LOCKED and AVAILABLE probably mean a completed level. I will reword the comment in `SetFlagInteractable` in terms of the states so it stops repeating raw numbers. I am not changing the rules themselves, and I am not changing the storage format.

A test should show that nothing changes. A fresh install must produce the same seeded array, with the first level available, bosses at indices 5, 11, 17 and 23, and every other entry locked. `SetFlagInteractable` must give the same result for each state, including a boss whose previous level is completed compared with one whose previous level is locked or only available. `CanEarnCoins` must return false for completed levels and true for available ones.